The rope-side values sent between players and read back when a rope is shown are bare 0s and 1s. This leaves the meaning of "forward" and "backward" implicit and easy to get wrong. Sender and receiver should be tied to the existing side-joint enum, so both agree by name and not by number.

Right now WinchObj picks ropePointForward when sideJoint1 or sideJoint2 equals 0 and otherwise uses ropePointBackward. A comment explains that 0 is SideJoint.Forward in enum order. In the car-car path and in the car-tree path the check is the literal 0. On the sending side in Rope, the ShowRope RPC builds these arguments with isReverse ? 1 : 0 and similar ternaries. If someone reorders Winch.SideJoint, or just misreads which number means what, the two ends disagree without any error. I'll compare against (int)Winch.SideJoint.Forward instead.

I'm keeping the int parameters and not changing the RPC signature to the enum type. An int is probably the simplest thing for Photon to serialize, and that avoids touching the RPC contract. Rope's sends have to change the same way, including the Hide message, which now passes Forward for both sides as placeholders. A test should check that a Backward send selects ropePointBackward and a Forward send selects ropePointForward.